The service's client-facing operations (health check, warm-up, listing all users, and pushing notifications to connected clients) still depend on the shared signature-provider libraries and a per-site data source lookup. They also use client type names that no longer exist and log through numeric string-pool lookups. The service should run on its own configured data source, recognise the current client types, and write readable log messages. Existing guarantees must hold: warm-up never fails the caller, unknown provider types fall back to the database, and a broadcast reaches only the first qualifying client.

Right now TestState logs and then returns SignatureServiceHelper.IsServiceHealthy(). WarmUp logs and calls SignatureServiceHelper.LogSignatureLanguages() inside a try/catch, so a failure only produces a fatal log entry. GetAllUsers asks SignatureManager for the provider type, loads a DataSourceInformation by siteId, and builds one of six provider classes. Office 365 and Exchange are built from the service instance and the client Guid. The result goes through ConvertingDispatcher. BroadcastNotification and NotifySingleClient read ClientType, Guid, AutoConnect and GetCallbackChannel() from each client record. Almost every log line is built from StringPool.GetString and ConstantPool.ReadInt32 ids, and those are hard to read or maintain.

None of those helpers fit the service anymore. The client type enum now has values such as UnifiedSignatureServiceTester, UnifiedSignatureOther, UnifiedSignatureMicrosoftOutlookAddIn and UnifiedSignatureManagementPortal. The client record exposes UnifiedSignatureServiceClientInformationId, ...ClientType and ...Callback. The neighbouring partials are already moving to Settings.Default and GlobalFunctions, so this file follows the same pattern. TestState and WarmUp delegate to GlobalFunctions. WarmUp keeps its try/catch and logs through Logger.Instance.WriteException with EventSeverity.Critical. The eight access attributes on each method map onto the new values, each old type to one new type. Several old types collapse onto the same new one, so repeated attributes appear. The attribute already allows several uses; I should still check that identical repeats do no harm in the access check.

For GetAllUsers I use a lookup of the provider type configured for the calling client, GetConfiguredDataSourceProviderType, instead of SignatureManager. A refused client gets Invalid, and Invalid lands in the default branch. Only the Active Directory, Microsoft Online and database providers remain, each built from Settings.Default values. Office 365, Open Directory and Exchange no longer have branches. Any such value, like every other unlisted value, now falls through to the database provider, and that is the intended fallback. siteId stays in the signature because the contract exposes it, but this service keeps one data source and ignores it. The provider must be connected with DataSourceUser and DataSourcePassword before GetAllUsers is called. It returns the dictionary directly, so the converter and the Guard.Assert null check go away. Every branch still assigns a provider.

In BroadcastNotification the caller's kind can no longer be read from the callback channel. I find the client record whose callback equals the caller's channel and take its client type. Unknown becomes a nullable null, so a missing record behaves like a failed lookup and lets every kind through. The AutoConnect condition goes away because the record no longer carries it, so any open channel now qualifies. That is a behaviour change worth noting. The loop still walks ClientInformations in order and returns after the first client it notifies. The callback method is now NotifyUpdate.

NotifySingleClient keeps throwing for an unregistered Guid. The ArgumentNullException now carries nameof(usedServiceClientGuid) and a plain message. A closed channel is still skipped silently. The noisy per-client info logs go away. Only the success messages remain, written as literal text at Information level, and the failed caller lookup is logged at Debug level.

Tests should cover these cases. WarmUp swallows exceptions from GlobalFunctions. An Invalid or unlisted provider type yields the database provider. A broadcast with doTry false skips clients of the caller's kind but notifies them when the caller is unregistered. Only the first open, qualifying client receives the notification. NotifySingleClient throws with the parameter name usedServiceClientGuid for an unknown Guid and does nothing for a closed channel.